The generic command's Execute quietly converts a parameter that isn't of type T, for example the string "True" from XAML, into T. That hides binding mistakes and can throw on values that can't be converted. Execute should pass a parameter through only when it already is a T. Anything else, null included, should become default(T), with no conversion.

Right now Execute checks three cases. A parameter that is already T is cast and passed on. A null parameter becomes default(T). Anything else goes through Convert.ChangeType with InvariantCulture. That last branch is the trouble. It silently turns XAML strings into values, so a missing or wrong binding looks like it works. It also throws InvalidCastException or FormatException when a value has no conversion, and it brings in a dependency on globalization just for that.

I'll collapse Execute into a single pattern match: `parameter is T value ? value : default(T)`. The null case falls out on its own, because `is T` is false for null, so the separate branch goes. The System.Globalization using goes too. For a value-type T such as bool, "True" will now arrive as false. Callers that relied on the conversion need to supply typed parameters, and that still needs a look. A test should pin down three things: a T passes through unchanged, null gives default(T), and a mismatched type such as the string "True" for bool gives default(T) without throwing.